In the time-tracking form, a time entry that was booked by mistake cannot be removed. The delete button is always switched off, even when a row is selected, so the only fix is to edit the entry or go to the database directly. Users should be able to select an entry and delete it. They should confirm first, and code that listens for the form's delete events should be able to cancel the deletion. After a deletion, the row should leave the grid and the record should leave the time-tracking table.

Right now `gEnableButtons` forces `cmdDelTime.Enabled = False` no matter what it is passed. `ugZeiten_AfterSelectChange` only enables `cmdEditTime` when the selection changes, and nothing handles a click on `cmdDelTime`. There is an `mDelete` helper that takes a `clsDocument` and looks for the grid row whose first column equals `lDokID`. It looks like it was carried over from a documents form and never fitted to time entries, so the whole delete path is unreachable. The form probably already declares `BeforeDelete` and `AfterDelete` events and a confirmation message in `msMsgZeitLoeschen`, but that needs a look.

The button will follow the same rule as edit. It is enabled when the selection changes to a row, and `gEnableButtons` will pass its flag straight through instead of forcing false. The click handler checks again that a row is selected and asks a Yes/No question. It then builds a `clsZeiteintrag` from the selected row's `TimeID` cell and raises `BeforeDelete` so a subscriber can cancel. Only if the database delete succeeds does it remove the grid row and raise `AfterDelete`. Deleting in the database first keeps the grid from dropping a row that still exists. `mDelete` is changed to take the time entry and match column 0 against `lTimeID`. The entry class has no delete method, so I add a `bDelete` there. It issues a parameterised `DELETE FROM DAT_Zeiterfassung WHERE TimeID = @TimeID`, so the ID is never concatenated into SQL text.

Edge cases are a "No" answer, which must leave everything untouched, a cancelled `BeforeDelete`, and a failed delete, which must keep the row in the grid. A test should delete with `BeforeDelete` cancelling and check that the confirmation text was shown and the grid still has its row. It should then allow the delete and check that the grid is empty and that `COUNT(*)` in `DAT_Zeiterfassung` for the class is zero.